The customer management window has no tests: its category tree, its customer and contact lists, deletion, printing and permission checks all go unchecked, so a regression there would pass unnoticed. I want tests that confirm the following. Tree nodes filter the customer list and set the count label. Picking a customer shows its contacts. Deleting a company also removes its contacts, while deleting a contact or an individual removes only that record. Print preview covers the selected company or every listed individual. Users without the needed right are refused. The shared test helper that stands in for clicking a grid row also needs to behave like a real click.

The shared `Choose` helper finds the grid row whose named column holds a given value and makes that row current by setting `grid.CurrentCell`. For the earlier tests that was enough. The customer management form is different, because it probably reacts both to the row being entered (filling the contact grid and `lb2`) and to which rows are selected (the print prompt counts "您当前选择要打印的记录有：1条。"). Setting `CurrentCell` to the cell that is already current does nothing, so no enter event fires. After the grid is refilled, the first row may already be current, and then choosing it would not refresh the contacts. Choosing a row also does not reliably mark it selected the way a mouse click does.

I will make `Choose` clear `CurrentCell` first, then set `row.Selected = True`, then set `CurrentCell` again. That way the row is always entered afresh and is part of the selection, like a click. I prefer this to firing form handlers directly or changing the form itself, because the tests should drive the form the way a user does and not depend on which event it listens to. I still need to check that clearing `CurrentCell` does not trip the form into an empty-selection path that throws, and that the existing tests using `Choose` still pass.

For the tree I will seed three companies and one individual. The first company has both the test class and the test area, the second only the class, the third only the area, and the individual has both. Selecting the class node under "ltd" should list exactly 80041 and 80042 and show the two-record label. The area child under it should leave only 80041. Choosing 80041 should show its two contacts, and choosing the individual should show zero contacts. The root "ltd" node lists other data too, so there I only assert a subset. A small `Numbers` helper returns a sorted column so the order does not matter.

For deletion, answering No must leave the company in place. Answering Yes must remove the company, its `b_LinkMan` rows and write a `b_SqlLog` entry. Deleting a contact through `ToolStripMenuItem5` must remove only that contact. Deleting an individual must empty the list. The `Finally` block resets `Ui.Reply` to Yes and cleans up every seeded row, so a failure in the middle does not poison later runs.

For printing, I insert a company with all twenty columns filled, so the rendered `RptCustLtd.rpt` row can be compared field by field against the inserted values, with the report title coming from `GetLtdName`. For individuals, I clear the selection first, which should give an empty prompt and print every listed row through `RptCustPop.rpt`. I check the leading and trailing fields of the rendered rows against the seeded department, seller and class.

For permissions, I create a user with no `b_set` rights and check each status-bar message for edit, print, new company, new contact and delete. I also check that no edit dialog opens and that the new-company and new-contact forms are gone. Then I grant `DelCust` and confirm that delete now works. The `Finally` block must restore `SystemLoginName` to admin and remove the user and its rights.